The item type context menu in the Valid Link Explorer should let an administrator create a new child valid link: pick an existing link, tick a target item type, and save the editor. The result should be a valid link whose first end holds only the source type and whose second end holds only the ticked type, with no errors shown. Nothing checks this today, and the end types the user picks probably do not reach the saved valid link. Link names must also stay unique regardless of letter case, since a duplicate would make the link pick ambiguous.

The modeller tests already drive one select dialog by hand. The lifecycle test waits for Form_Admin_SelectSTA and then selects each row of mlvwStatuses whose sub-item text is "Ordered" or "Installed". It then calls the protected OnMouseUp on the list by reflection, because the list only passes its selection on at the mouse-up of a click, and presses cmdOK. The new flow needs the same steps on Form_Admin_SelectLNK and its mlvwLinks list. I would rather not copy that reflection block, so I will move it into a shared helper. The helper takes the form, the list name and the texts to match. The lifecycle test then becomes a one-line call with the same texts, which keeps its behaviour unchanged.

The menu path runs like this. ContextMenu_ValidLinkExplorer_ItemType exposes the entry ITEM_NEW_CHILD_VALIDLINK, which is a MenuItem_CreateValidLinkBase. I set its SourceItemTypeKey to the source type, the Rack. The menu then asks for a link through the select dialog and for target types through Form_ValidLinkTypesSelector, where a node of TypeAndStatusTree, keyed by the ItemTypeKey string, gets checked. After that Form_ValidLinkEditor opens. The types chosen there have to end up on the two ValidLinkPart ends. ValidLinkPart.ValidLinkTypes is read-only at present, so the menu code probably cannot hand a freshly built ValidLinkTypes to a part. I suspect that is why the selection gets lost. I will give the property a setter that just replaces mzValidLinkTypes.

The code also suggests an alternative: keep the property read-only and add criteria to the existing collection. That ties the creation code to whatever instance the part built for itself, and it leaves stale entries unless something clears them first. Assigning a whole collection is plainer, and the test checks that each end ends up with exactly one ValidTypeCriteria. The create-valid-link menu code and any other caller still need a look, to confirm they build the collection and assign it rather than relying on a default.

The test needs a link to pick, so I will add a second helper that creates one the way Create Parent-Child Link does. It opens Form_LinkEditor in DisplayMode.Create on a new ParentChild Link, fills in Name, Forward Text and Backward Text, and calls CheckValid on each value. It reads the name error from the ErrorProvider in mErrorControl. If there is an error, it answers the expected message box with "OK" before saving. It returns the error text. That lets the same helper pin the uniqueness rule that makes the pick unambiguous: "Holds" must save cleanly, and "holds" must come back with "Name is already in use". So the duplicate check ignores case.

There are a few edge cases. The list match is on any sub-item's text, so the wording for the link must not also appear in another row's columns. The lowercase duplicate also must not add a second "Holds" row to mlvwLinks, which the error on "holds" is there to prevent. The types are built with ItemType.ROOT_UNVERSIONED and not versioned, so both keys use False. The selector node key must match exactly that ItemTypeKey string.

The new test should assert that no errors were shown after mnuSave on the single open Form_ValidLinkEditor. It should find exactly one cached ValidLink named "New Valid Link". It should check that Part1 holds a single criterion with the Rack's ObjectID and Part2 a single criterion with the Disk's. Together these pin both the setter and the menu wiring.